Chat message cards take the sender's avatar string and give it straight to the picture box, which then fetches whatever it points at. That includes local or network paths that arrive in a message. Avatars should load only from http or https addresses, and other values should leave the picture empty.

When a chat card is built, the avatar picture box's ImageLocation is set to AvatarUrl as it arrives. The PictureBox then loads from that location itself. So a peer who sends a message like "Ann|pic|hi|there" gets a path such as "pic" treated as a file to load, and a UNC or local path would be treated the same way. I don't want to strip or rewrite the value. Instead I'll parse it as an absolute Uri and keep it only when the scheme is http or https, passing null otherwise. A relative string fails to parse, and file or other schemes fail the scheme check.

The existing receive test sends only Ann's messages and asserts a single card. I'll add a Bob message carrying an http avatar and wait until there are more than one card. Then I'll check that Ann's card has a null ImageLocation and Bob's keeps his address, and that the message text with a pipe inside still joins back to "hi|there".